The wizard page's PageLoaded event is registered and raised under the generic `Loaded` key. Pages such as the initialize page and the install/removal page now subscribe to PageLoaded. The event should be keyed by its own page-loaded name, so subscribing and raising stay consistent with the new event naming.

Right now the PageLoaded accessor on the wizard page adds and removes handlers in the Events list under mObjects[PageEventType.Loaded]. OnPageLoaded raises through OnRaiseEvent(PageEventType.Loaded) and treats a null result as success. The event had to be named PageLoaded because FrameworkElement already has a Loaded event, but the enum key still reads Loaded, which invites confusion with the framework event. Since the enum member becomes PageLoaded, I switch both the accessors and OnPageLoaded to PageEventType.PageLoaded together. If only one side moved, handlers would be stored under one key and raised under another, and they would silently never fire.

mObjects probably needs an entry for the new key. That map, and any other use of PageEventType.Loaded, still need a look. The constructors that now do PageLoaded += WizardPage_Loaded depend on this. A test should subscribe to PageLoaded, call OnPageLoaded, and check that the handler runs. It should also check that a handler returning false makes OnPageLoaded return false.